Many source files carry using directives that are no longer needed, or that import namespaces differing only in letter case (such as cynotor.ng next to Cynotor.Ng). This clutters the code and invites ambiguity. The imports should be trimmed so every file states only what it actually uses, while builds and trace output stay unchanged.

In this debug control, the only reason `using cynotor.ng;` exists is to reach `logtrace` in the IGoogleDocsRetriever Success and Error callbacks. Those call `logtrace.TraceFunctionParameter` with the proxy or the description. Having both `cynotor.ng` and `Cynotor.Ng` imported side by side is easy to misread. I'd rather drop the lowercase import and write `cynotor.ng.logtrace` at those two call sites, so it's obvious where the member comes from. Keeping the import would leave the confusion in place. `Cynotor.Ng.LogTrace.TraceType` also looks unused here. I still need to confirm that `TraceLevel` and `CLogTrace` resolve through the remaining `Cynotor.Ng.LogTrace` import once it is gone.

The same sweep covers other files. Most only lose imports nothing references. In one file the Voip import becomes `using static`, which probably means Voip is a type rather than a namespace, and that needs a build check. A full build should pin this down, with no new errors and no unused-using warnings, and both callbacks should still log their parameter.